Full-screen backgrounds across the UI all hard-code the 1280×720 design resolution in their size calls. That includes the store screen's image in portrait and landscape and its stage-select background. So does every other screen: game end, loading, options, help, and the animated image sizes. If the base layout dimensions ever change, or differ per platform, every screen has to be edited by hand and some will surely be missed. The layout size should come from one shared definition that every screen respects.

The store screen sizes its backgrounds with literal numbers today. In the landscape branch, StoreImage is sized 1280.0f × 720.0f times Util.renderScale. In the portrait branch the two numbers are swapped, and the position uses offsetY/offsetX in swapped order. The stage-select bgImage built into storeBG gets the same 1280 × 720 treatment. Offsets and renderScale already live in Util, so the base resolution is one layout parameter still scattered as magic numbers.

I'll refer to Util.baseWidth and Util.baseHeight wherever the literals sit today. The portrait branch keeps its swap, with baseHeight first and baseWidth second, and I'm careful not to reverse the order. I'm leaving the other coordinates alone, such as ItemList at 282/142 and 100/200 scaled. They are element positions in design space, not the canvas size. Turning them into fractions of the base size would be a wider, riskier layout rewrite.

The same replacement has to go through the other screens that use 1280/720: the game end, loading, option, help and animation code. The loading icons' corner placement subtracts from the base dimensions, so those subtractions need it too. Util probably needs the two members defined with the current values so behaviour doesn't change. They should be floats, or at least multiply cleanly in the float expressions. A check should confirm that in both orientations the store background still covers exactly the scaled base area at the existing offsets. It should also confirm that changing the base values resizes every screen consistently.